Several Crossroads behaviours go wrong in play, and the tests do not catch them. When a traveller ends a turn in a scene that ends the turn itself, such as an encounter, the next traveller can reach a panorama before the board camera has come back. That late return then upsets the new traveller's turn. After a panorama is viewed from the collection, the Health amulet no longer replays the station's panorama properly. Fortune never lands on the die's last face. Each case should behave correctly and have a test that guards it.

`LaunchCameraMainTransition` is a coroutine. It waits through the fade and the zoom-back, then reads `UIManager.uim.currentPlayer` to decide whether to close the action panel when that player stands on a panorama, and resets `isInStationEffect` whatever the answer. Scenes like the shop or the encounter pass the turn before this coroutine finishes. By the time it wakes, the current player can already be the next traveller. If that traveller went straight to a panorama, the old transition closes the new traveller's action panel and clears `isInStationEffect` in the middle of the new station effect. The coroutine has to remember who it was started for.

My approach is to capture the current player and that player's station when the coroutine starts. At the end, it only closes the panel and resets the flag when both still match. I prefer this to cancelling the coroutine when the turn passes, because the deselect and the zoom-back still have to happen either way. Only the closing of the panel and the reset of the flag belong to the old turn. Checking the station as well covers a traveller who comes back from a panorama opened from the collection and has moved on in the meantime.

The second bug is a flag that never goes back down. `isPanoramaFromCollection` is raised when a panorama is opened from the collection, but nothing lowers it when that view closes. A later panorama reached at a station, including the replay the Health amulet asks for, is then handled as if it came from the collection. I will lower the flag in the branch of `HidePanorama` where the collection view ends.

Fortune uses `Random.Range(0, Length - 1)`, and the int overload excludes its upper bound, so the last face can never come up. The existing test hid this by setting the dice to `{ 2, 0 }`, where index 0 is always picked. Once the bound is `Length`, that array would make the test random. I will set the dice to `{ 2 }` so the outcome stays fixed.

The cherry-tree test should reproduce the race. The first traveller goes to station 5, launches a classic encounter and quits it, and the test waits for the next turn. The next traveller then walks onto panorama 3 straight away. The test asserts that the cherry tree opens for that traveller and that the current player is still that traveller when it does. Further on, when a complete panorama is refused because no cherry tree is left, the traveller must stay at station 3. The old assertion against `Station(0)` only held by accident, because it was checking a different player.

A new test covers the collection case. It opens the Mer panorama from the collection, hides it, and waits for the next turn. It then gives the player the Health amulet, uses it, and goes to station 3. The test checks that Riziere shows, and that after hiding it the view moves on to Cerisier. It also checks that `isHealthAmuletActivated` is cleared and that exactly one panorama card sits in the collection. Both tests end with `NoErrorLogged`. The AI test also needs a look, since Miyataka's path through the amulets scene depends on the same turn-end timing.